Embroidery with a stitch count that does not parse as a number, such as "10000 st", is still charged at the unscaled matrix price, which is a made-up charge. Such rows should price at zero. Separately, recalculating special prices on an invoice never updates its subtotal, which should match the recalculated total.

Today the embroidery branch multiplies the matrix price by Color divided by matrixDto.Divisor inside a try block with an empty catch. When Color does not parse, the exception is swallowed and price keeps the raw matrix value, such as 1.20 per piece, as if the matrix divisor had matched. That figure means nothing. Setting price to 0 in the catch should match how the row's own UpdateEmbroideryPrice handles the same input, though I still need to confirm that. I would rather not rethrow, because that would break pricing for the whole invoice over one bad text field. The catch stays broad, and I also update the comment above it.

The method that walks the rows adds up price but never stores the total. I assign this.subTotal = price after the loop, so a normal run refreshes SubTotal. Tests should check that UpdatePricesSpecial on the saved shop invoice gives a SubTotal of 132. They should also check that entering "10000 st" in the embroidery dialog leaves the row's ExtendedPrice at 0.